The break and meal helpers on this form still take their duration and required-time controls as Wasp.Controls.WtTime. We are dropping the Wasp libraries from the build, so these signatures have to refer to the WtTime control the project now uses. The form should compile without Wasp and keep its break and meal behaviour unchanged.

Three private helpers, BreakMealTypeChangedNoValueReset, BreakMealTypeChanged and BreakMealInfoChanged, name their wtTimeDuration and wtTimeRequired parameters by the full Wasp.Controls path. Once the Wasp reference is gone, that path no longer resolves and the file stops compiling. The bodies only use the controls passed in, so the fix is the parameter type alone. I am writing the type as plain WtTime rather than spelling out another namespace in full. That matches how CheckBox and RadioButton already appear in the same signatures, and it lets the file's using directives decide which WtTime is meant. I still need to confirm that exactly one WtTime is in scope here, because two would make the name ambiguous.

The call sites pass the form's own time fields, and their declared type must match the new parameter type, or the calls will fail to compile. The field declarations in the designer part probably also use the Wasp path and need a look. A check should confirm that the project builds with no Wasp reference. It should also confirm that changing a break or meal type still updates the duration, auto, required and prior/daily controls, and the info label, as it does now.